The GetByForShow search for geo states URL-decodes the "q" query text once and then decodes the whole combined filter a second time. Any "q" text whose decoded form still holds percent sequences or plus signs gets changed before it reaches the business layer. Each part of the filter should be decoded exactly once, so searches match what the user typed.

Today, when the request carries a non-empty "q" value, GetByForShow URL-decodes it and appends it straight onto the incoming filter with no separator. It then calls HttpUtility.UrlDecode on the whole combined string again when passing it to secGeoStatesBR.Instance.GetBy. That gives the "q" part two rounds of decoding. A literal "%" or "+" left after the first round gets turned into something else, or dropped, by the second. The caller's filter is decoded only once, but that happens late, after concatenation. I want each piece decoded once. So I decode the caller's filter up front, append the raw Request.Query["q"] value, which the query collection probably already decodes, and pass the result to GetBy unchanged. Removing only the inner decode would not be enough, because the combined string would still be decoded once at the end.

The missing separator and the bare ContextRequest fallback stay as they are. The same pattern sits in the sibling Security controllers (data columns, biz partners, notification priorities, tags, issues), and they should all get the same treatment. A test should send a "q" holding an encoded "%" and check that GetBy receives the single-decoded text. It should also check that a null filter with no "q" still works.